Under Mono, the File menu's New and Open shortcuts do nothing: Ctrl+Shift+N, Ctrl+N, Ctrl+Shift+O and Ctrl+O open no windows. Also, after opening the File menu over the Welcome tab and then making a file with New, Ctrl+S does not save the new tab. These shortcuts should always work, and Save should become available as soon as an editable tab is selected.

The constructor comment already says Mono's ToolStripMenuItem(text, image, onClick, shortcutKeys) drops the shortcut. So after laying out m_MFile and m_MEdit, the code assigns ShortcutKeys again, but only on the Edit items (m_MUndo, m_MCut, m_MCopy and the rest). The items inside the m_MNew and m_MOpen submenus were built the same way, so their shortcuts are also lost. I'll lay out m_MNew.DropDown and m_MOpen.DropDown as well, then set the keys on their first and second items: Ctrl+Shift+N and Ctrl+N under New, and Ctrl+Shift+O and Ctrl+O under Open. I'll reach them by index because those items have no fields of their own, and I'll widen the comment to cover both File and Edit.

The Ctrl+S problem has a different cause. m_MFile_Popup sets Save and Print, and it only runs when the menu opens. If the menu opened while the Welcome tab was selected, Save stays disabled, and a disabled item swallows its shortcut even after New selects a real editor tab. The method that disables m_TSwitchView and m_TFind, and ends by calling m_CTypeInfo.HideAll, probably runs on each tab change, so I'll call m_MFile_Popup(null, null) there too. The test should send each key through ProcessCmdKey and check that the right windows or queries appear. Then it should open the File menu over Welcome, press Ctrl+N, fill in the dialog, press Ctrl+S in the new EditBox, and check that the file written to disk matches the box's lines.